Two things go wrong when daily attendance totals are computed. The quantity derived from an hours/minutes/seconds time is in fractional hours, but everything downstream expects whole minutes. And a filled-in absence day is not numbered by the database, so it can clash with stored stamps' numbers.

Right now GetQtaFromOrario builds a TimeSpan from Ore, Minuti and Secondi and returns TotalHours, so 1:30 comes back as 1.5. GetMinutiFromQta expects a whole minute count: it turns 90 into 90 and 90.5 into 0. So an hours value fed through it is wrong or gets dropped. I'll return the span's TotalMinutes instead and build the span with seconds forced to zero. That way 2:15:36 gives 135, not a fraction that GetMinutiFromQta would zero out. The existing try/catch stays as the fallback for out-of-range input. Tests should cover 1:30 giving 90, 2:15:36 giving 135, and the round trip of 7:30 through GetMinutiFromQta giving 450.

The second part is about numbering. The key for OraPresenza is becoming a database identity, so CalcolaAssenze must stop assigning Prog through GetNextProg when it adds a missing workday. Seed data and tests also need to drop their hand-set Prog values. The test should seed real stamps first and check that the filled-in entries get numbers after them without colliding.